Navigation in a lesson sometimes breaks. When the method that ends by jumping to a task is given an index of -1, it jumps to that invalid index instead of staying on the current task. Moving forward throws a null reference when no task script is currently active. After the delayed helper-hand animation bails out early, the forward hint never plays again. All three need fixing so navigation stays robust.

Three separate fragilities share this handler. First, near line 179 the method calls GoToTask with taskIdx as given, and -1 probably means "no specific task". I resolve that to _lesson.GetCurrentTaskIndex() so we re-enter the current task rather than an invalid one. The flags passed to GoToTask stay the same, and NaviPanel is still hidden afterwards. Second, GoForward dereferences GetCurrentTaskScript().CurrentTask directly and throws when there is no task script. Treating that case as a null task fits the logic already there: the following check on t != null skips the bonus-task go-home branch. Any code later in GoForward that expects a task script still needs a look.

Third, AnimHelperToFwdIe has two early yield breaks: one when the handler or navigation bar is gone, one when the current task is paused. Neither clears AnimHelperToFwdCo. That field is probably used elsewhere to decide whether the animation is already scheduled, so a stale reference would block it from being started again. I reset it to null before each early exit. I do not change the order of the checks. Tests should cover -1 resolving to the current index, GoForward with no task script, and the coroutine field being null after a paused bail-out so the hint can be scheduled again.